The menu panel's artifact tab still refers to artifacts by raw numeric ids. It builds ids from a base number when counting owned artifacts for the achievement, and it repeats five literal ids in two places to keep certain artifacts out of the list. These numbers can silently drift from the artifact definitions. The ids should come from the existing artifact enum so the link stays clear and easier to maintain, with no change in behaviour.

In PanelMenu, the achievement artifact count loops over Table.Data_Artifact and casts (400+i) to ArtifactTabIndex2 before calling GetArtifactLevel. The two list-building loops each skip the tab when the artifact tab is active and num is 415, 416, 419, 417 or 418. Nothing is broken today. The problem is that these numbers repeat ids that already exist as names in ArtifactTabIndex2, and nothing ties the literals to the enum. The same clean-up is being done elsewhere for quest ids (200), explore ids (300), oasis skill ids (102) and the calc-type codes. Other call sites already use Artifact10 for 409 and Artifact01 for the unlock key 400.

I'll write the count as ArtifactTabIndex2.Artifact01+i. C# enum-plus-int arithmetic keeps the enum type, so no cast is needed. For the skip checks I'll compare num with (int)Artifact16, Artifact17, Artifact20, Artifact18 and Artifact19. That follows the current numbering, where Artifact10 is 409, so ArtifactNN is 399+NN. I'll keep the existing order of the checks so each one maps cleanly to the old literal. A single base constant would be the other option, but it would add a second source of truth next to the enum. One thing I still need to confirm is that the enum values run without gaps from Artifact01 for the table's Count. If they don't, Artifact01+i would land on the wrong ids. A test should check that the artifact count and the set of hidden artifacts are the same as before, in both list paths.